In the MySQL discovery loop, the names for the schema and table just read from the current row (tableSchema2, tableName2) don't say how they differ from tableSchema and tableName. I want them named so the comparison and hand-off read clearly. Behaviour must stay identical.

MySqlService reads rows sorted by schema and table. For each row it takes the schema and table name into tableSchema2 and tableName2. It compares their concatenation with the current tableSchema plus tableName. On a mismatch it adds the current sourceObject, adopts the new names and starts a fresh SourceObjectModel. The "2" suffix hides that these values belong to the incoming row, which makes the key-change check harder to read than it should be. Similar naming cleanups are going into the Oracle, SQL Server and PostgreSQL services, so this one keeps the services consistent.

I'm only renaming them to newTableSchema and newTableName. I'm leaving the comparison logic alone. The existing comment already notes that joining the two names with no separator can merge distinct pairs, and fixing that is a behaviour change that belongs in separate work. Because nothing functional moves, the existing tests should be enough. It's still worth checking that a test pins down grouping across consecutive tables.